The helpers that find the last used row in a column, or across a column span, return 65536 instead of the real last data row once the search runs past the data. Callers then treat an empty sheet bottom as data. They should report the actual last filled row.

Both helpers start roRow at iMaxRow and loop while iMaxRow is below 65536. On each pass they call getRangeMaxRow, on a single cell or on the Range from startCol to endCol in the current row, and copy the result into roRow whenever it is at most 65536. The loop stops only once iMaxRow reaches 65536. That final value is probably what getRangeMaxRow returns when the jump finds nothing further down and lands on the sheet limit. Because of the inclusive bound, that last jump always overwrites roRow, so the helpers report the limit rather than the last real block.

The fix is to make the test strict, so roRow only takes values below 65536. The loop condition and the rest of each helper stay as they are. The change applies to both the column and the column-span variant. One edge case: data that really sits in row 65536 would now not be counted. I accept that, since the limit value cannot be told apart from "nothing found". A test should write a few rows and check that each helper returns the last filled row, not 65536.